Many getters, property accessors and small helper methods in the IbDac transaction code, and in related IbDac classes, first assign their value to a local named Result and then return that local on the next line. The pattern adds noise, makes trivial accessors look more involved than they are, and clutters reviews and diffs. I want these bodies to return their expression directly. No observable behaviour should change: same values, same evaluation order, same attributes and synchronization, and no change to public signatures or names.

In the transaction class, every trivial accessor has the same two-line shape: declare a typed local called Result, assign it from a field, a call or a comparison, then return it. Examples are GetActive forwarding to FITransaction.GetInTransaction, GetParams, GetDefaultCloseAction, GetConnection and GetConnectionsCount, IsReadOnlyReadCommitted, IsFatalError, the stored_* helpers, get_OnError, and the property getters for Handle, ConnectionsCount, DefaultConnection, Params, DefaultCloseAction, IsolationLevel, Active, Name and Tag. The nested factory method with the unclear name __n44d8890f883820620ec58307, which builds a new TIBCTransaction from AOwner, follows the same pattern. The local does no work and is never read or changed between the assignment and the return.

I will collapse each pair into a single return of the expression. The expression is evaluated once either way, so side effects and ordering stay the same. That matters for calls such as UsedConnection().DoIsFatalError(E) and GetHandle(). I check each local's declared type against the expression it held, because returning directly relies on the method's return type instead. If the local type differed from the expression type, removing it could drop an implicit conversion. In every case here the local type matches the method or property type, so the two forms are equivalent. The Tag getter returns object, and the Variant attributes on its getter and setter stay as they are.

I considered turning these members into expression-bodied members. The code uses explicit get/set blocks with attributes such as [return: Borland.Vcl.Variant] and [param: Borland.Vcl.Variant] on the accessors. It also uses [MethodImpl(MethodImplOptions.Synchronized)] on get_OnError. Keeping the block form and only changing the body keeps those annotations where they are, keeps the change small, and avoids any question about target language version. I also keep the separate internal Get* methods and the public properties that call them, rather than inlining field access into the properties, because other code may call the Get* methods.

Edge cases are few. GetConnection(Index) still indexes FConnections directly, so an out-of-range index fails exactly as it does now. IsFatalError still calls UsedConnection() first. The synchronized attribute on get_OnError still applies to the whole method. Comments sitting next to these bodies must survive, because some explain non-obvious behaviour.

The same pattern appears in the sibling IbDac files: the dataset class, the transactions collection, the blob class and the SQL command class. I apply the same rewrite there so the style is consistent across the namespace. The command class has trailing markers such as "function return" and "property getter" after its returns, and those should stay attached to the new return lines. In the dataset class, explanatory comments precede some of the ternary returns. I leave those ternaries, with their redundant "? true : false", as they are, since this is a mechanical cleanup and not a logic rewrite. Other files in the project probably share the pattern and still need a look.

No new behaviour needs testing, so the existing suite is the main check. Useful pins are that Active reflects the underlying transaction state and that Params returns the same TStrings instance the internal transaction holds. ConnectionsCount should match the number of added connections, and IsolationLevel and DefaultCloseAction should round-trip through their setters. The factory method should return a TIBCTransaction owned by the given component. A clean build also confirms that no accessor's return type was affected.